The admin tool handlers that ask the site build script to copy content (to children and to "love") each spell out a full AJAX options object by hand: URL, POST, JSON data type, payload and a success callback that takes three arguments but uses only the data. This is a lot of boilerplate for a plain JSON POST. It hides what the call does and makes these handlers harder to keep consistent with the session-retrieval code. The calls should read as simple JSON POSTs and behave exactly as before.

Right now ChildrenCopy and LoveCopy both call jQuery.Ajax with a jQueryAjaxOptions literal. Each sets Url to the site.build.php endpoint, Type to "POST", DataType to "json" and Data to a Dictionary holding cmd and the password. BrowserUser.AdminPassword ?? "" is there so a null admin password goes out as an empty value. The Success handler ignores textStatus and request. It turns the spinner off, casts data to Dictionary and passes d["ot"] to Inform.Debug. The jQuery.Post shorthand, given the url, the data, a one-argument success callback and "json" as the type, carries the same information in a form that is easier to scan. RetrieveSession is being moved to the same form at the same time, so the codebase ends up with one style for these calls.

The behaviour has to stay the same. The endpoint, the cmd values, the null-to-empty password fallback, the spinner handling and the debug of "ot" are all kept as they are. One point is unchanged by this move: neither version registers an error callback. If the request fails, the spinner probably stays on in both versions. I'm leaving that alone here. To check the change, trigger each handler and confirm the request is a POST with form-encoded cmd and password fields. The response should still be parsed as JSON, and its "ot" value should show up in the debug output.